The debug-mode test covers F12 writing the variables file, but nothing checks that pressing Z on the title screen opens the map with the code's built-in test data. Coverage is wanted so that a break in that debug shortcut shows up in tests instead of going unnoticed.

The test already drives the game in debug mode and checks that F12 writes "*Permans変数*" into StreamingAssets/CheckDebugVariable.txt with no "Exception" in game.Errors. The Z shortcut on the title is not exercised. Its floor 1 probably comes from gamedata.debugkeys.sql, so a regression there would only show when someone tries it by hand. I'll extend the same test instead of adding a new one, because it is already set up for debug mode.

The script clicks Canvas/BootController twice with waits to reach the title. It waits 300 frames, presses Z, waits 200, then takes a screen dump. I assert on the map scene's floor-name text, MapSceneController/map_floorname_text reading "テスト階層". That shows we landed on the test floor and not just any map. I check game.Errors for "Exception" again afterwards. The wait values are a guess at how long loading takes and may need tuning if the test turns out flaky.